Processing a shielded cable occurrence throws a KeyNotFoundException when the occurrence's ShieldWire is set but that shield wire has no entry yet in the new-occurrence dictionary. Such occurrences should be processed without crashing, with the shield treated as absent.

Right now, for each workOcc I look up ncableShield by indexing noccs with wShield.ID whenever ShieldWire is non-null. There is no key check, so if the shield wire's ID hasn't been registered in noccs, the indexer throws. The comment above the line states that assumption outright. The neighbouring lookups for ncableShieldForked and for the top cable already guard with ContainsKey, so this lookup is the odd one out.

I'll add a ContainsKey check to the same condition. That way a missing entry yields null, the same result as an unset ShieldWire, and it matches the surrounding style. TryGetValue would also work, but keeping the same pattern is more readable here. I also need to update the comment.

Downstream code has to tolerate a null ncableShield. It already gets null when ShieldWire is unset, so this is probably fine, though it still needs a look. A test should cover a ShieldWire whose ID is absent from noccs and assert that no exception is thrown and the shield is treated as missing.